Several picker tests open with the same four lines of setup: start the game session, lay a skin, open the picker, and pick that skin's entry card by number. This copy-paste makes the tests longer and harder to read. It also means a change to how a skin gets picked has to be made in every copy, and the copies can drift apart. I want that shared setup in one place, so each test states its own point straight away. The tests must behave exactly as they do now.

In PickerTests, four facts open identically. AColourSchemeIsSavedAfterItsDelayAndPaintsTheGun, WithSkinsOffOnTheSettingsPageAPickIsRefusedAndTheGunShowsItsOwnLook, YourOwnSwatchPaintsAndTheOriginalSchemeStoresNoColour and AnEffectTweakIsSavedUnderItsEffectKeyAndTheAuthoredSwatchTakesItOff each call GameSession.Start(), take the id from Lay(), call Open(), then KitHost.PickEntry(Number("entry", id)). Every one of them then uses that id later. The class already collects small setup steps like this into private static helpers, such as the one ending in KitHost.ChooseSlot(Number("slot", slot)) and Number itself, so another helper fits the existing style.

I'll add a private static Picked() that runs those four steps in the same order and returns the id, with a short summary comment. I'll replace each opening with var id = Picked(). The helper has to return the id rather than return nothing, because the tests still need it afterwards. I'll leave Rifle104() and the RunUntil waits in the tests themselves. They aren't shared the same way: the effect-tweak test goes straight to Shown() without fetching the rifle. The helper should cover only what truly repeats.

Order matters. Lay() has to run after Start(), and the entry number comes from the picker as it is drawn, so it is looked up after Open(). Keeping the sequence exactly as it is avoids any change in behaviour. Other tests that only open the picker, or that pick differently, stay as they are. I should still check the rest of the file for any other copies of this exact sequence that are worth switching over. There is no new behaviour to test. The four tests themselves should pass unchanged, and that is the proof the refactor is faithful.